The folder listing builds links that point at the wrong pages. For a subfolder, the delete and permissions links go to the plain deleteFolder.aspx and editFolderPermissions.aspx pages rather than the FM_ ones the file manager now uses. The toolbar's Settings button in FM_viewFolder has the same problem. Clicking a file name goes to the older getFile.aspx, not through FileUpload.ashx. Users should land on the right pages. File downloads should go through the handler's download action so they get its permission check, range support and access logging.

In viewFolder_ajax, each subfolder row gets action links built from the rights flags. When r2("e") is "Y", RLink, MLink and DLink are set; DLink currently points at deleteFolder.aspx. When r2("s") is "Y", SLink points at editFolderPermissions.aspx and LLink at viewFolderLog.aspx. Each file row's Link column is an anchor to getFile.aspx with RootID, relpath and file parameters. The delete and permission pages used by the file manager are the FM_-prefixed ones. FileUpload.ashx is probably where downloads are meant to go now. It takes Action=DownloadFile with RID, FID and FN parameters.

I am keeping the scope tight. DLink becomes FM_deleteFolder.aspx and SLink becomes FM_editFolderPermissions.aspx. The rename, move and log links stay as they are, because I am not touching those pages here. The file anchor switches to FileUpload.ashx. Its parameters map across directly: RootID goes to RID, the encoded currDir to FID, and the encoded File.Name to FN. I am keeping encodeForUrl on both so names with spaces survive. FN must stay the last parameter, so that a test regex can pick up the name from "FN=" up to the closing quote. FM_viewFolder's btnSettings URL gets the same FM_editFolderPermissions.aspx change so the toolbar and the rows agree. Its Page_Load currently handles both MyBase.Load and Me.Load, which probably makes it run twice. I am dropping the duplicate handler.

Tests should post to viewFolder_ajax.aspx and pull the FileUpload.ashx href out of the response. Following that link should return the whole file as an attachment. A Range request should get a partial response, and OpenFile should come back inline. Each download should write a "D" row to tblFMAccessLog. A user without view rights should be refused.